The hospital dialog is cluttered with casts that do nothing: explicit conversions on values that division already promotes, and `as GameObject` on results that already are GameObjects. They make the code noisier and trigger redundant-cast warnings. This cleanup is going across the UI code, and this dialog should read cleanly without any change in behaviour.

In the progress getter, the fraction is `1.0f - (float)job.LeftTime() / (float)job.Duration()`. The divisor is already cast to float, so the division happens in float whatever `LeftTime()` returns (probably an integer type), and the extra cast on the numerator adds nothing. Removing it keeps the value exactly the same, and the `Mathf.Clamp` to 0..1 still covers a left time that drifts past the duration or below zero. In `CreateHealItem`, `Instantiate(m_healItemTemplate.gameObject)` calls the generic overload, which already returns a GameObject, so `as GameObject` is a no-op. The same holds for `healItem.gameObject` in the loop that re-parents items.

I keep the cast on the divisor, because dropping both would risk integer division. The same cleanup goes into the alliance hospital dialog and the other popups that use the same patterns. There is no runtime change to test. The project only needs to compile and the slider needs to show the same values as before.